Refreshing the analyses list after server-side changes no longer works with the current AF SDK: the step that loads the changed analyses by ID needs updating. Changed analyses should still load and show up in the list as before.

In the change-handling path, the code collects the IDs of the changed analyses and loads them with `AFAnalysis.LoadAnalyses(AFObject.PISystem, ids)`. It keeps only analyses that have no notification and are not `AFModelAnalysis`, and wraps each one in an `ANAnalysisViewable` for `analysesViewModel`. The comment notes that change IDs for excluded analyses are still consumed and cleared afterwards. The problem is probably that the `LoadAnalyses` overload I rely on now takes a third argument, or that the two-argument form no longer resolves cleanly, and that breaks this call.

I will pass `null` as the third argument. I expect that to keep the old default loading behaviour, but I still need to check what `null` means for that parameter in the SDK. Supplying a specific value might change which analyses come back, so I'll avoid that. The filtering, the wrapping and the cancellation check stay as they are. I should also look for other `LoadAnalyses` calls in the project that need the same fix. A test should feed a batch of changed IDs containing an analysis with a notification, a model analysis and ordinary ones, and check that only the ordinary ones are wrapped.